Several UI-marshalling helpers in the launcher form have a strange shape. Each one declares a MethodInvoker as null, then checks whether it is still null, and only then assigns a delegate before passing it to BeginInvoke. That null check can never fail, and the extra nesting makes the progress, reset and successor-tracking code harder to read and review. Simplify these spots so each delegate is declared where it is created, and keep the behaviour exactly as it is now: the clamping, the terminal detection, the generation checks and the exception handling.

Today PublishUpdateProgress, ResetUpdateProgressAfterBootstrap and the successor-tracking continuation inside Task.Run all follow the same pattern. A local MethodInvoker starts as null, an `if (x == null)` guard assigns an anonymous delegate, and then BeginInvoke is called inside a try that catches InvalidOperationException. The local is always null at the guard, so the branch always runs. In PublishUpdateProgress and ResetUpdateProgressAfterBootstrap the declaration also sits outside the try block with nothing between it and the guard. The result is dead control flow and an extra level of indentation around logic that people need to read carefully.

The fix is to declare each MethodInvoker inside the try and initialize it directly with its delegate. One alternative is to pass a lambda straight to BeginInvoke. I prefer keeping a named MethodInvoker local. That matches RestoreLauncherAfterGame, which elsewhere in this class now declares and initializes its invoker at the delegate in the same way. It also makes BeginInvoke receive a MethodInvoker, the same delegate type as before, rather than depending on how a lambda would convert to Delegate. Nothing else reads these locals, so moving them into the try is fine.

The edge cases all sit in the delegate bodies, and they must come through unchanged. In PublishUpdateProgress the percent is clamped to 0..100. A value of 100 only counts as terminal when IsTerminalUpdateDetail accepts the text; otherwise it drops to 99. updateProgress never goes below the lower of its current value and 99 unless the update is terminal. updateDetail changes only for non-whitespace text, and launcherStatus falls back to "ОБНОВЛЕНИЕ SOUL CHAIN…". In the successor path, the delegate takes gameSessionLock, disposes the successor and returns when the generation is stale, adds successor.Id to gameSessionProcessIds otherwise, and calls TrackGameProcess outside the lock. The closure still captures percent, detail, successor and generation the same way, so timing and capture semantics stay the same. In the continuation the declaration moves from before the WaitForSoulchainSuccessor call into the try, which does not matter because it was never touched in between.

Other files carry the same kind of cleanup and need matching edits. In the setup downloader, a `try { … } catch { throw; }` around the fallback Download plus DeleteRangeParts adds nothing and can simply come out. The manual Monitor.Enter/Exit with a lockTaken flag around routeLock, in the request-configuration path and in EnableSystemFallbackAfterRouteFailure, can become plain lock statements with the same behaviour.

No behaviour is meant to change, so the tests should pin down the current outcomes. Publishing 100 with a non-terminal detail leaves progress at 99. A lower percent after a higher one does not reduce progress. A whitespace detail keeps the previous updateDetail. Reset sets progress to 0 with the "ПРОДОЛЖЕНИЕ УСТАНОВКИ…" status. A successor arriving after the generation has changed is disposed and not tracked. Calling these methods on a disposed form should still be swallowed by the InvalidOperationException handler.